The query screens build their request bodies with a tree-node type called `IxbeRio`. That name says nothing about what the type is, so the query code is hard to read and maintain. The node type these screens use should have a descriptive name. The XML they send must stay exactly the same.

The handler for 虚拟户受理结果查询 builds a "ROOT" node and adds an "NSRSBH" child taken from the trimmed `txtNSRSBH` text. It then passes that node to `HTQueryHelper.Send`, and the callback fills `dgList` and `lblNoOne`. The construction is fine. The trouble is that the type `IxbeRio` and the local `ixbeRio` have an opaque name. The type is really a named XML node with a value and a `ChildrenNode` collection, so I'm renaming it `XmlTreeNode` and the local to `xmlTreeNode`.

This is a pure rename. The constructors and `ChildrenNode` usage stay the same, so the element names, values and order of the request should not change. A type alias or a wrapper would leave the unclear name in place. The other query screens use the same node-building pattern, and one passes the node to `HttpCommon.SetReport`. They need the same rename, and so do the class definition and any signatures that mention it, such as `HTQueryHelper.Send` and `SetReport`. A quick check should confirm that the XML produced for a given NSRSBH is byte-identical before and after.